Hazard rectification records carry one state column, RiskContentState, on each submitted hazard. Different parts of the rectification flow read and write it using different state enums, and those enums are not known to agree on the numbers. A state one step writes may not be recognised by the next step's filter, such as the responsible person's pending list or the approval callbacks. All code touching this column, including the rectification-notice handling here, should use one agreed set of states so that "rectification notice", "rectifying" and the later states mean the same thing everywhere.

This controller branches on and writes RiskContentState using RiskSubmitContentState_Enums, with the members 整改中, 整改通知 and 待验收. The save path works like this. A record already in 整改中 only gets its reason rows saved. A record in 整改通知 goes through the task and deal handling, and then either moves back to 整改通知 and sends the BS042_ACTUALCHECK notice, or moves to 待验收 and sends the acceptance task. The batch path builds its deal query on 整改通知 and then moves each matched content to 待验收.

The problem is that other code writing the same column uses other vocabularies. The delay-apply code filters on BSRISKSUBMITSTATE.DEALING, BACK and Delay, and the new approval callbacks write states such as 已开启. A content this controller moves to 待验收 is only visible to those filters if the integer values happen to line up. Nothing ties them together, so records can silently drop out of someone's to-do list.

I am filling RiskContentState with one documented list and moving every reader and writer of the column onto it, rather than mapping between the old enums at each boundary. The enum's summary says it is the state of T_BS_RISK_SUBMIT_CONTENT.RiskContentState and of the same-named column on the notice, so it is the natural single source. In this controller, 整改通知 maps to YHQR (22, "整改通知"). 整改中 maps to EXAMINE (30, "整改中"). The other controller maps DEALING to EXAMINE, BACK to ReturnToRectify and Delay to Delay. That lets the delay and pending-list queries find what this controller writes.

The awkward mapping is 待验收. The list has no "awaiting acceptance" member that means the same as the old usage here. The nearest are AwaitingVerification (17, 待验收人确认) and WaittingVerify (85, 待验收人验收), and neither matches. I am writing EXAMINE in both places that set it, which is consistent with the delay controller treating EXAMINE as the live "rectifying" state. The consequence needs a close look. Records that used to land in 待验收 will, on their next save through this controller, enter the first branch, which only saves reasons. Before, they did not. I need to confirm that this is right for records already sent to the acceptor, and that the acceptance task, not this save path, is what moves them on.

Existing rows are also an issue. Any data written with the old enums' integers will only mean the right thing under RiskContentState if the numbers line up, and I don't know that they do. Whether a data migration is needed still needs a look. Other callers of RiskSubmitContentState_Enums and BSRISKSUBMITSTATE across the BS controllers and services probably need the same switch. Until they are all moved, mixed vocabularies could persist. The approval callbacks for Notice, DealEnd, TempApproved and DelayApply should be checked so that they write states this controller then branches on correctly.

Tests should pin a few things. A notice-person record whose content is in YHQR goes through the deal branch. The "return to notice" path writes YHQR and creates a BS042_ACTUALCHECK task. The other path writes EXAMINE and creates the acceptance task. The batch path selects only YHQR contents for the login user and moves them to EXAMINE. A content set to EXAMINE here, with ISBACK unset, shows up in the delay controller's pending query.